The conversation panel host hard-codes layout numbers: a 12-pixel divider, a 16-pixel keyboard resize step, and 280 as the width the Home key jumps to. The panel state type has its own notion of these sizes. If someone changes the state's divider width, step or minimum width, the host's animation, pinned layout and keyboard shortcuts drift out of sync with it. I want the host to take these sizes from the panel state, so there is one definition and the current behaviour stays the same.

Today the host repeats the same sizes in several places. PanelWidthMotion.DividerAt clamps the animated divider to the range 0 to 12. The keyboard handler moves the width by Direction times 16 for Left and Right, and Home sets it to 280. End already asks ChatConversationPanelState.MaximumWidthForViewport. The layout pins the conversation column to width minus 12 minus state.EffectiveWidth(width) during Split↔Expanded, and gives the divider column 12 when split. All of these silently assume the state's divider width, step and minimum width. If the minimum moves, Home could produce a width the state then clamps or rejects. If the divider width moves, the pinned conversation width and the divider column would no longer add up to the viewport.

Only this file changes, so the state type should already expose DividerWidth, ResizeStep and MinimumPanelWidth. I need to confirm each one equals the literal it replaces, so the swap stays behaviour-neutral. I could add private constants to the host instead, but that still leaves two sources of truth. Routing everything through ChatConversationPanelState also matches how End already gets its maximum. The explanatory comment with the worked example (1000 − 12 − 360 = 628) stays accurate only while the divider width stays 12, so it is worth a glance afterwards.

Tests should pin down a few things. Home sets the width to the state's minimum. Left and Right change the width by exactly the state's step in the right direction. DividerAt never exceeds the state's divider width, even near either edge. In split mode, the pinned conversation width plus the divider plus the panel width equals the viewport width.